When a call to the server times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. A timeout does not mean the server did nothing, so a delta or SQL statement can be applied twice. Both methods should reconnect but not resend after a timeout. They should instead report the failure to the COM caller with the usual inactivity text, so the user can log in again, and the next call should work. Reconnecting should also close the previous channel, so that dead channels do not pile up.

Right now both AS_ApplyUpdates and EjecutarSQL treat TimeoutException like a communication failure. They call InicializaServer and then repeat the whole call. For EjecutarSQL the comment even admits the query runs a second time. That is acceptable for a read like AS_GetRecords. It is not acceptable for a write. The client gave up waiting, but the server may have finished applying the delta or running the statement, and resending it can duplicate changes. Communication failures are a different case, because the request most likely never completed. I keep the single retry there and change only the timeout branch.

In the timeout branch I still call InicializaServer, so the object holds a fresh channel for the next call. Then I throw a COMException built from the exception type's full name and the class's Message member, which is the inactivity text the other error paths use. I considered retrying only when the server reports that nothing was applied, but the client cannot know that after a timeout. Passing the decision back to the user is the only honest option. AS_GetRecords keeps its retry on timeout because reading again is harmless. I only reword its summary so it describes itself instead of pointing at AS_ApplyUpdates, whose behaviour is changing.

Set_Appserver currently overwrites com with a new channel from the ServiceWrapper and drops the old one without closing it. Since InicializaServer probably goes back through Set_Appserver with the stored g_valueA and g_valueB, every reconnect leaks a channel, often a faulted one. Before creating the new channel I cast the old one to IClientChannel and call Abort. I use Abort rather than Close because Close can throw or block on a faulted channel. The null check covers the first call, when com does not exist yet. The summary comment should say that any previous channel is aborted.

Some edge cases need care. The exception text must be built so the test can match its ending, and the trailing text comes from Message in both methods. The out parameters ErrorCount and pDataOUT are never assigned on the throw path, which C# allows. If InicializaServer itself throws inside the timeout branch, that exception escapes unwrapped. That is no different from today.

The test should restart the host and then check several things. EjecutarSQL should throw a COMException whose message ends with "por favor ingrese nuevamente", and an immediate second EjecutarSQL should succeed on the new channel. After another restart, AS_ApplyUpdates should throw a COMException, and a following AS_GetParams should work. The existing AS_GetRecords check for "Usuario no válido" stays, and the variable e is now reused rather than declared again. Whether ReiniciarHost really produces a timeout instead of a communication failure still needs a look, because that decides which branch the test exercises.